When the frame's language is switched while a view is open, label/unit controls such as the combo-with-unit control keep showing their captions in the old language. Users have to reopen the view to see translated texts. Captions should follow language changes right away, like the rest of the open view.

Right now the control registers its combo and unit items on objBinding. It reads CaptionLabel and CaptionUnit once through objBinding.Text with LabelTextId and UnitTextId, then calls ItemChanged for the unit and ShowChoices. Nothing re-reads those texts afterwards, so a language change from the frame never reaches the captions. The text-with-unit control has the same pattern and needs the same fix. The binding can already be notified through NotifyChanged. I'll have the binding take a callback that shows the texts, run it immediately, and also register the private CountryCode item. When that item's notification arrives, the binding re-runs the callback instead of passing the handle to the control's changed handler. That keeps the caption logic in the control and the plumbing in one place, so each control doesn't need its own country-code handling.

Ordering matters: the always view has to take the new language before my view re-reads the texts. Registering after it at the item should handle that. Tests should switch the language on an open view and check that a bound caption such as "Schleifenstrom" becomes "Loop current". They should also check that navigating the tree still finds the pages afterwards.